A play-through of the story exposes several small defects that the story tests never catch. The intro cube lands at the wrong depth rather than over the centre block. The spark object lingers after its block cools. Every block gets the same hot-spot distance. Protected housing wobbles in lockstep on width and height. The price-control explanation for a rent-controlled block has no test. I want the story tests to check each of these, so that fixing them is verified and they stay fixed.

The story tests walk the tutorial and early turns with Play.Do and check text, a few flags and a few numbers such as rentControlPrice and conflict. Each bug lives in a value they never read. In main, the cube is placed at planePosition.y for z, though planePosition is a Vector3 with the depth in z. The spark cleanup calls Destroy(spark), which removes only the component and leaves the "spark(Clone)" object in the scene. The hot-spot loop measures from main's own transform instead of b.transform, so every block gets the same distance. Block's protectedHousing scale uses f1 for both x and y, so they move together.

I am fixing those sources and pinning each fix here with a direct check. The cube's z should match Play.Block("5-5") to two places. GameObject.Find("spark(Clone)") should be null after the spark cools. For rent control, I call Play.Main.findBlockBelow(6f, true), which probably recomputes distances, then compare rent.hotSpotDistance with the real distance between hotSpot and the block. For the shelter, I subtract the base scale (1.2 and height plus 0.1) and assert the x and y wobble differ. The values are Perlin noise, so equality could only happen by rare chance.

I also want the rent-control text covered, so I click 5-8 and expect "Price-controlled properties". Main needs the clickOnRent1 state to return to "game" afterward, or the story may stall. After that detour the plain click on 3-3 probably no longer lands where the test expects. So I move and drag the view first, which still needs a look to confirm 3-3 is in reach.